The relay-interface helpers that list every digital-input and pulse interface for a project still use the old settings type and the old names for system types, countries and permission values. The rest of the project now uses the renamed settings model and enums, so these helpers no longer line up with it and will not build. The helpers should take the current settings object and use the current names. For every kind of system they should return the same groups of interfaces as before, so that DI and pulse relay setup stays correct.

TakeAllDIInterfaces and TakeAllPulseInterfaces are iterator functions. Each one switches on setting.SystemType and yields arrays of RelayInterface, one array per group. The compliant relay systems yield one group from CompliantSetting. The integrated system yields one group per gateway when IntegrationServer is enabled; otherwise the web server supplies the only group. The intelligent-server and controller branches check CountryType to decide between built-in I/O with IO kits and per-server groups, and when ControllerBuiltInIO is enabled they yield a merged one-element group. The gateway-standalone branch reads ServerSettings.GetRange(1, GatewayCount).

The problem is vocabulary only. Both functions take a SystemBasicSetting and compare against members such as SystemTypes.IntegratedSystem, CountryTypes.USA and Permissions.Enabled. Other utility and sheet code now takes Settings and uses SystemTypes.WebBased, TouchScreen0Series, TouchScreen1Series, BACnet and the Compliant family, along with CountryTypes.NorthAmerica and Japan and Permissions.Allowed. These two functions have to follow so that they compile against the same model and can be called with the same object.

I am doing this as a straight rename inside the existing Select Case structure. I will not restructure the branches or pull the built-in I/O merge into shared code, because the goal is identical output. IntegratedSystem becomes WebBased, IntelligentServer becomes TouchScreen0Series, Controller becomes TouchScreen1Series, GatewayStandalone becomes BACnet, USA becomes NorthAmerica, and Enabled becomes Allowed. The member accesses on setting stay exactly as they are: SystemSetting, CompliantSetting, GatawayServerSettings (with its odd spelling), ServerSettings and ControllerBuildInSetting. That means the Settings type probably exposes the same properties, but I should confirm it. The nearby comments still say "USA", and that is fine, since they only describe behaviour.

One mapping needs care. The four old compliant relay variants (CompliantRelay, Single, Dual, Quad) do not map one-to-one onto the new names. The sheet code lists Compliant, Compliant0Series, Compliant1Series and then Compliant again, and I am following that list here. So one of the old variants has no distinct name in these Case lists. I need to check the SystemTypes enum to find out whether a fourth compliant member exists and should be listed instead of the repeated Compliant. If it does exist and is left out, that system type would match no case, and the comment saying all four variants share one group would no longer be true.

Some edge cases stay the same and should stay visible. Because these are iterators, an unsupported type does not fail until the first MoveNext. GetRange still throws if ServerSettings has fewer than GatewayCount + 1 entries. In the pulse function, under NorthAmerica every server's group still takes its interfaces from ControllerBuildInSetting, and only the count comes from each server. None of this should change with the rename.

Tests should pin the yielded groups for each renamed system type against a fixed Settings instance. A WebBased case should be tested with IntegrationServer Allowed and with it not Allowed. TouchScreen0Series should be tested in NorthAmerica with and without built-in I/O, and in another country. TouchScreen1Series should be tested with built-in I/O on, to confirm that the merged group comes first. BACnet should be tested with a short ServerSettings list, to confirm the range error. Each compliant system type, including whatever the fourth one turns out to be, should yield exactly one group from CompliantSetting.